The cylinder's end caps draw as a jumble of wrong triangles instead of a clean disc, and the bottom cap is lit as if it faced upward. Each cap should be one triangle per slice meeting at the axis, with the bottom cap's normal facing down.

Each cap loop emits three vertices per slice: a rim point, the centre, and presumably the next rim point. It does this inside GL.Begin(BeginMode.TriangleFan). A fan treats only the first vertex as the hub and builds a triangle from every vertex after the second, so most of the resulting triangles are not the per-slice wedges the loop means to draw. Both caps should use BeginMode.Triangles, so that every group of three vertices stands alone. I am not rewriting the loops into real fans with a single centre vertex, because the per-slice normals already assume independent triangles. The disk and cone have the same fan mistake and get the same fix. The disk's loop computes a normal but never sends it, so it needs a GL.Normal3 call there.

The bottom cap's normal is Cross(edge1, edge2). The rim tangent crossed with the inward vector gives +z when the points run counterclockwise. A bottom face should point to -z, so I swap the operands. A feedback-mode test should count the triangles that touch the projected axis: 16 each for Disk and Cone, and 32 for a 16-slice Cylinder.